Several server-setup actions, including the one that prepares activity-date support for parameter groups, are out of step with the current parameter-group and query-builder API. They use group-type and hierarchy-type values and call options that the API probably no longer offers under those names. They should build again and keep their behaviour, so the setup run still prepares the right groups' tables.

Right now this action asks the groups gateway for ParameterGroupType.RootElement groups, keeps those with SupportsActivityDates, and swaps in the hierarchy group from GetHierarchyGroup(d.Key.Id, false) when the HierarchyType is Hierarchy. It also reads table info with useFieldAliases set, and it passes putBrackets when it adds index fields to the query builder. Those names probably don't match the current API. The sibling actions are being moved to ParameterGroupType.Reference and ParameterGroupHierarchyType.Complex, to the plain ReadTableInfo(Database, tableName) call, and to the new gateway signatures. So I'll do the same here and not keep a local mapping or wrapper. Any shim would hide the mismatch and drift again.

The riskiest part is dropping useFieldAliases. I still need to check what ReadTableInfo returns by default, and whether the code later in this action compares TableInfo column names against aliased names. If it does, fields could be reported as missing. The rename of putBrackets to needPrepareFieldName should still bracket or escape field names, and I want to confirm that. A test should pin three things: only reference groups that support activity dates are processed, complex hierarchies resolve to their hierarchy group table, and the generated index statement still quotes field names correctly.